The integration test assertion on api/getStock/2025-08-03 expects the whole result to be exactly batch 2. That breaks as soon as other tests or seed data add stock for other items. The check should stay focused on M001 and not depend on what else is in the database.

Right now the test calls api/getStock/2025-08-03 and compares every returned row's BATCHID to a list holding only 2. The endpoint returns stock for all items, so any stock row for a different MCODE makes the sequence longer and fails the test. That can come from seed data or from other tests sharing the same database. The same kind of fragility shows up elsewhere in the suite. Those tests now keep only the rows they care about: warehouse names in one place, voucher numbers ending "-82/83" in another. A warehouse name was also shortened, probably to avoid clashing with other data.

The fix is to keep only rows whose MCODE is "M001" before projecting BATCHID. I'm not switching to Assert.Contains, because an exact match still proves M001 has no stray batches on that date, for example B001 being reported. What the test pins down is that, for M001 at that date, exactly batch 2 is in stock. This assumes MCODE is present in each row of the getStock result, which probably needs a quick look at the endpoint.